Every form that implements IShowSubForm repeats the same five print sub-forms: sign, logo, description before the sign, description after it, and copy count. It also repeats the same names and dispatch, copied into each form in slightly different styles. Adding or reordering an entry means editing every copy and hoping they stay in step. The list and its behaviour should be defined once and shared by all these forms, with no visible change for users.

Right now this Receiption form hard-codes SubFormCount as 5. GetSubFormName maps indexes 0–4 to PublicWord.SignTitle, ExLogoTitle, DescBeforSignTitle, DescAfterSignTitle and PrintCountCopy. ShowSubForm opens FrmSignDesginer, FrmExLogoDesginer, FrmDescriptionDesginer with true then false, or FrmPrintCopyCount, passing SignClass.Financial. Any other index throws with MessageWords.InvalidIndex. The sale factor, simple sale factor, return sale factor and the other Receiption form hold the same mapping. FrmFlowProductInPeriod does too, but it uses SignClass.Warehouse. The only real difference between them is the sign class, so a per-form override would still be needlessly duplicated.

I'll put a static helper in a shared place with a Count, a Name(i), and Show(owner, signClass, i). Each form then just delegates to it. The sign class stays a parameter because the warehouse form needs a different one. The owner is passed as the dialog parent and to the designers, as `this` is today. The helper must keep the same order and the same exception message for bad indexes, both negative and past the end. A test should check that Count is 5, that each index maps to the same title as before, and that an out-of-range index throws the InvalidIndex message. The other implementers that aren't in this set still need a look.